The profile synchronization in this control touches the user interface from a background thread. After the server returns the subscribed profiles, the list rows, the progress text and the closing of the progress form are all driven from the worker thread. This risks cross-thread exceptions or an unstable UI. The server call should still run in the background, and every UI update should happen on the UI thread.

Right now tcGetMyprofileList runs on the thread started beside TcProgressFrm.Instance().tcShow(). It sets the "Starting to synchronize" text, calls tcRequestToGetUserSubscribedProfileList, and then sets more progress text, fills the list and closes the progress form, all from that same worker thread. WinForms controls may only be touched by the thread that created them, so that is the bug. The thread is still needed so the progress form can show while the server call waits, so I keep it and narrow its job to the network call.

My plan is to move the initial tcSetText onto the UI thread just after tcShow. The worker then only fetches the profile array and marshals it back with this.Invoke through a small delegate that takes Profile[]. The handling that comes after the fetch moves into a method that runs on the UI thread: the "Synchronized" text, the null-versus-empty check and closing the form on both paths. Invoke blocks the worker until the UI finishes, which is fine here. I'm choosing it over BeginInvoke so the ordering stays simple. A null result must still close the progress form. A test should confirm the list fills with no cross-thread exception and that the progress form closes on both the success and the null path.